Waves that an emitter spawns are recycled from a pool once they finish or when the emitter is reset. A recycled wave can start out carrying state left over from its previous life, so new waves may not look like freshly emitted ones. Every wave an emitter spawns should start completely fresh, including the first waves after a reset.

Right now the emitter keeps a freeWaves stack next to its live waves list. Reset pushes every live wave onto that stack. Update pushes each wave that reports Finished onto it, and spawning pops from it before falling back to new Wave(), then calls wave.Init(this). Whether a spawned wave is correct therefore depends on Init resetting every field Wave has. That is easy to get wrong as Wave grows, and the failure only shows up once a wave has been reused. The per-frame Tint assignment and the Update call do not help, because Init is the only reset point.

I'll drop the pool and build each wave whole, passing the emitter to the Wave constructor. Reset then just clears the list, and finished waves are simply removed. A new wave can no longer see old state. The cost is some extra garbage per wave, which seems acceptable at wave frequency. Wave itself needs that constructor, and Init probably goes away, so I still need to check for other callers of Init. A test should confirm that waves spawned after a Reset, and after earlier waves finish, begin in the same state as the very first wave.